There is no test showing that local notifications behave correctly on a client device that is not yet linked to its game server. Scheduled local notifications should be delivered once their delay has passed, and a cancelled one should never arrive. Without a test covering this, regressions in scheduling or cancellation could go unnoticed, and players could get reminders they should not see.

I want an engine test next to the existing purchase tests that drives NotificationComponent through ScheduleLocalNotification and CancelLocalNotification. I will set up a client-side world (isServer: false) whose ClientComponent has a single link "game" that is not connected yet, so local scheduling cannot depend on the server. I subscribe to NotificationReceived and push each "Type Message" string into a concurrent queue, because the event will probably fire off the test thread. I schedule "daily" and "weekly" with a one-second delay and then cancel "weekly" right away.

The test checks that the delivered notification's type comes back as "Local" and not the "daily" I scheduled. That is my guess at how the component labels local deliveries, so I need to confirm it against NotificationComponent. Until(received.Any()) waits for the first delivery. Then I sleep another 500 ms so that a cancelled one arriving late would still be caught. Finally I assert that exactly one entry, "Local come back", was received. This checks two things: cancelling by type works, and only one delivery happens. No production code needs to change.